In the settings screen task, some local variable names do not match what they hold. The value read from the "EnergyFull" preference is stored in a variable called strengthOn. The "Strength" preference goes into expStrengthOn. The coupon callback's parameter is named itask. Readers can easily mix up which setting is which. The names should describe their values, and behaviour must stay exactly the same.

When the settings view is set up, three PlayerPrefs toggles are read in turn. "StrengthFull" goes into strengthFull, which is fine. "EnergyFull" goes into a variable named strengthOn and is passed to SetEnergyFullValue. "Strength" goes into expStrengthOn and is passed to SetStrengthValue. The code works, but the names are shifted by one, so the energy value looks like a strength value. I'll name them energyFullOn and strengthOn to match the keys and the setters. strengthOn now means the "Strength" key, so I have to check that it is declared only once in that method after the rename and that nothing else in the scope relies on the old meaning. The default of 1 and the == 1 comparison stay as they are.

In the coupon exchange handler, the onStop delegate's parameter itask becomes stoppedTask. This matches the naming used in the other stop callbacks I'm cleaning up alongside it. The cast to CouponExchangeReqNetTask and the UnblockUIInput call at the top stay the same, so input is still unblocked on every path. Nothing here changes behaviour, so there is no new test to write. It is enough that the project compiles and that the settings screen still shows the stored toggle states for both the energy and strength options.